The device lock routine in frmsys clears the shared port-in-use flag every time it exits, even when it gave up because another job held the port, or never reached the port. That frees a port someone else is still using. It should release only a claim it made itself.

Today the routine checks the user's write right, asks for the password, waits in a loop, and then claims Var.ComportIsUsed under SyncLock Me. If the port is still busy, it exits the sub. The Finally block sets Var.ComportIsUsed to False on every exit path. That includes the early exit after the busy check and any exit before the claim, such as the missing-right case. So a caller that never owned the port can wipe out another job's claim, and a third caller can then talk to the device at the same time. The fix is a local claimed flag. It is set in the same statement that takes the port, inside the lock, and the Finally clears the port flag only when claimed is true. WriteDeviceData is getting the same treatment with its inuse variable, so the two stay consistent.

A test should hold Var.ComportIsUsed as True, call the lock routine so it bails out after the wait, and check that the flag is still True afterwards. A second test should check that a successful SetDeviceLock run, and an exception thrown after the claim, both leave the flag False.